A shot in battle can fly past a column taller than the firing line and hit a unit standing behind it. The shot should stop at the first thing in its way, whether that is a higher column or a unit. The battle tests should also pin down three things that nothing checks today: the prompt asking the player to confirm a character's action, the full starting SP a unit gets in goal mode, and the leave window going back to the title. The test host also waits too long after a scene change.

In the shot-resolution code, the target choice starts from the wall and switches to the unit when `dist3 > dist1`. It never looks at `dist2` there, and `dist2` is probably the distance to an obstacle such as a raised column. So if a column sits nearer than the unit but `dist3` is still farther, the unit wins and the column is ignored. The fix is to switch to `toUnit` only when the unit is closer than both other candidates, `Mathf.Min(dist2, dist3) > dist1`. The comparison stays strict, so a tie keeps the shot on the obstacle. I could reorder the branches, but the single minimum keeps the code as it is and leaves the earlier `toWall` selection alone.

The test places Alice at (-1,1) with a column between her and the shooters, then runs her turn and expects her HP to stay 90. Next it moves her to (1,1), where the line is clear, and expects 90 - 15. The clear-line half keeps the test from passing just because nobody fires.

The new leave-window test waits for the Title scene, and that exposes a harness problem. When `untilScene` clears because the scene loaded early, any `waitFrames` left over still count down in the next branch and delay later commands. On timeout, `waitFrames` can end below zero. Resetting it to 0 whenever the scene wait ends avoids both. I'm extending the attack test so that confirming before acting shows "キャラクターの行動を確定させてください。". In goal mode on Stage_AttackTutorial I'm also checking that rmu starts with 100 SP while sha keeps 10.